The tests only drive dialogs and the print handler directly. Nothing exercises the main window the way a user does: the status filter, new and deleted items being saved, saving while the database is down, printing, page setup, help and register. Tests like these are wanted, but the shared UI test helpers can't support them yet. They can't answer a dialog that a dialog opens, or read a Mono message box's text. Typed field edits don't reach the data before a button click. And pending dialog watchers can outlive their test and fire in a later one.

Today `OnNextDialog` starts a 100 ms WinForms timer. On each tick it walks `Application.OpenForms` and hands the first modal, visible form to the answer callback. That works for a single dialog. The register flow, though, opens `REG`, and `REG`'s button opens `register` while `REG` is still showing. A second `OnNextDialog` registered from inside the first answer would therefore find `REG` again, because it is still modal, visible and earlier in the collection. I want each watcher to take the newest modal dialog that no watcher has answered yet. So I keep a module-level list of answered forms and pick the last qualifying entry of `OpenForms`, probably the most recently opened. That is simpler than tracking form handles or hooking form creation. Closed forms drop out of `OpenForms` anyway, so the list only needs to stop re-answering forms that stay open. It does keep references to them for the life of the test run, which seems acceptable for test code.

A watcher whose dialog never appears keeps ticking after its test ends and could answer a dialog in the next test. I'll record every timer in a waiting list, remove it when it fires, and dispose whatever is left at the end of `Run`'s body. That disposal goes after the try/catch and before `done.Set()`, so it also happens when the test body throws, and it runs on the UI thread that owns the timers.

`TextOf` concatenates the form's text and its children's text, recursively. Mono's message box, though, paints its message from a field of its own rather than from a child control, so the "An error has occured" text would be missed. I'll also append every non-public, instance string field declared on the dialog's own type. That is crude, but it finds the message without depending on any particular field name, and a few extra strings don't hurt a `Contains` assertion.

The main window tests need more helpers. `PerformClick` on a button does not move focus. The text box that had focus is therefore never validated, so its edit probably never reaches the bound listing before the save runs. `Click` focuses the button first, and `Type` focuses the field before setting its text so the later focus change validates it. `Find` searches a dialog's control tree by text, which the page setup test needs for its Landscape option and OK button. `WithMain` runs a test against a freshly shown main form, pumps messages once so its loading from the database runs, and disposes it afterwards.

Tests should pin down several behaviours. Nested dialogs must come out in order: `REG` is answered first, then `register`, and `REG` is closed afterwards. A field edit followed by a button click must reach the stored listing. The message box text must be readable under Mono. The existing dialog tests also need a check that they still pass with the new dialog selection.